Across the relation classes in OBTELIO.DAL.RelationClasses, the code that builds relations pairs fields by forcing each one to EntityField2. The relation setup should work with whatever field type EntityFieldFactory.Create returns, so that it keeps compiling and working when that field type differs.

In the ThongTinThayDoi relation to GiayChungNhan, the getter builds a ManyToOne EntityRelation. It passes the two fields from EntityFieldFactory.Create for GiayChungNhanFieldIndex.GiayChungNhanId and ThongTinThayDoiFieldIndex.GiayChungNhanId into AddEntityFieldPair, and it casts each one to EntityField2 first. That cast ties the relation code to one concrete field class. If the factory returns another kind of field, the cast either fails to compile or throws when the relation is built. Dropping the cast and passing the factory result straight through lets the compiler pick the right AddEntityFieldPair overload for whatever type comes back. The alternative would be to change the cast to a new class, but that only moves the coupling to a different type.

The same cast shows up in every relation class: GiayChungNhan, DaMucDichSuDungPhapLy, NhaPhapLy, RungPhapLy, TrichLucBanDo and others. It also appears where one side is a static field like DaMucDichSuDungPhapLyFields.GiayChungNhanId. I'm removing it everywhere so the classes stay consistent. A test should build each relation and check that the PK and FK field pairs and the inheritance info come out unchanged.